The settings test for switching subtitles and notifications off reads the notifications handler's enabled flag and flips it back on by hand to stand in for a new process. That ties the test to the handler's internals. I want it to check that "notifications off" survives a restart through what the game itself reports when it starts. Subtitles should still be reset and checked as before.

Today the test clicks both toggles and checks the labels and the SubtitlesActive pref. It then asserts NotificationsHandler.Enabled is false. Before GameHost.Launch it forces both VO dialogue and notifications back on, and after arrival it asserts the flag is false again. At the end it switches both back on to tidy up. The notifications part therefore depends on a static flag and a setter that the test drives directly, not on what the game does at start.

I'll capture the game's log instead. I'll hook Debug.Listener to a list before the clicks and clear the list just before relaunch, so messages from the toggle clicks don't count. After the wait I'll detach the listener so later tests don't feed into it. The check then becomes: the last line starting with "Notifications" is "Notifications disabled". Last with a predicate throws if no such line was logged, which is an acceptable way to fail. It needs System.Linq. Only the VO reset stays, and the comment should say a new process starts with subtitles on. Dropping the final notifications reset still needs a look: something else has to leave that state clean for the next test, probably the shared setup.